Callers that have only a group or role name, not its object ID, cannot look it up in the cached group and role collections. Lifecycles, links and item types are getting similar name-based and grouped lookups. Group and role collections need the same: a case-insensitive lookup by name, and for groups one that accepts either an ID or a name.

Today GroupCollection can list its names and look members up by ID through Exists and Item. Nothing returns a Group or a Role given only its name. Any caller holding a name, for example one a user typed or one read from configuration, would have to loop over the collection itself. Other collections are getting FindByName methods that walk mzList and compare names with String.Equals using OrdinalIgnoreCase, returning Nothing when there is no match. I'll follow that same shape here so the API reads the same across collections, rather than building a name index that would also have to be kept in step with adds and removes.

For groups I also want a lookup that takes a name or an ID. The ID goes first, through Exists and Item, and the name is the fallback. That ordering matters when a name happens to equal some other group's ID. Duplicate names resolve to the first group in list order. Tests should pin down case-insensitive matching, Nothing for unknown names, and ID-over-name precedence.